The login fallback paths in this UI class, OnLogin and both branches of the retry handler, pick game states by bare integers: 3 for the queued login state and 2 for the loading state. Nobody reading those calls can tell which state is meant without looking up the numbering. The calls should name the Login and Loading states explicitly, matching how other UI code is moving. Behaviour must stay exactly the same: login is queued, the Loading state runs, and the newbie guide shuts down.

Right now OnLogin and both branches of the retry logic do the same three things. They call PushWaitingState(3, new LoginStateParam()), then SwitchTo(2, ...) with a LoadingStateParam("Login", true), then shut down NewbieGuideMgr. One branch is guarded by a non-null currentNewbieGuide, the other is the plain else. A comment elsewhere says outright that "state 3" is login and "state 2" is loading. That is the problem: the meaning lives in comments, not in the code.

GameStateID already exists, with Login and Loading members. Another UI file already calls SwitchTo((int)GameLogic.GameState.GameStateID.Loading, param). The two ways to fix this are to cast at each call site or to pass the enum member directly. Passing GameStateID.Login and GameStateID.Loading directly reads better. It only compiles if PushWaitingState and SwitchTo accept the enum, through an overload or a signature change. I need to confirm that in GameStateMgr before relying on it. If only the int version exists, I'll need the cast.

The important part is keeping the values the same. I have to check that GameStateID.Login really equals 3 and Loading equals 2. Otherwise the swap quietly changes which states run. The same cleanup is happening in sibling files: 12 becomes GameStateID.SwitchRole, and the logic-object type literals 200 and 302 become LogicObjTypeID members. So I'll keep this file consistent with them. I'm not merging the three duplicated blocks here, so the change stays purely a rename. A test should check that each path queues Login, switches to Loading with "Login", and shuts down the guide.